The label tests leave the process in a different state than they found it. The missing-report-file test changes the working directory to a fresh temp folder and never changes it back or cleans the folder up. Other tests that rely on the working directory, such as those for Config.ini and the database, can then break. The barcode decoding helper also pads the code image by hand before reading it. Tests should restore the working directory, clean up after themselves, and decode the code image directly.

Right now PrintLP_MissingReportFile_SaysReportNotFound builds an empty directory under the temp path and calls Directory.SetCurrentDirectory on it. It never goes back to the old directory and never deletes the new one. The program reads Config.ini and its database relative to the working directory, and there is one working directory per process. Any test that runs after this one inherits the empty folder. I want to wrap only the PrintLP call in a disposable helper that switches to a fresh directory and, on dispose, switches back and deletes the folder. The helper should ignore an IOException during that delete. The m3 assertion can stay outside the using block because the message is already captured. Tests must also run serially, so parallelization gets disabled at the assembly level.

Decode currently draws the code onto a white page 40 pixels larger, with a 20-pixel margin, so ZXing can find it with TryHarder. Setting PureBarcode tells the reader the bitmap is just the code, so it can decode the image directly without the page. A test should still check that the text read back matches what was encoded. It also needs to confirm that the missing-report message is still "ค้นหาไฟล์ CR ไม่พบ".